Advanced profile editing is broken. Checking a phase whose temperature range overlaps another checked phase is accepted without complaint. Saving does not carry the edited gas and fan curves into the profile window's chart. Some paths also fail because the form's conversion helper is never set. The fan column is labelled as a fan value when it is a percentage. Phases should be checked for overlap as soon as they are ticked, and saving should write the gas and fan curves into the profile. Tests should cover both the phase and the rule workflows.

Today Save in frmProfileAdvance clears frmProfiles.GraphP series named "roastTempF", "roastTemp" and "Nr.", and refills the first two. It reads its source points from a Graph with those same names. The profile chart's actual series are "Gas", "Fan" and "Air Temp". The form's own plotted curves are reached through GraphP using gasTempCol and fanSpeedCol. So the copy loop targets the wrong series, and ProfData columns 4 and 5 are filled from the wrong source. I am pointing the loop at GraphP's gas and fan columns, refilling "Gas" and "Fan", and clearing "Air Temp". The loop still takes its count from the gas curve alone, so the fan curve and the "Table" rows must be at least that long.

IsInRange already exists, but nothing calls it when a phase checkbox is ticked. Rather than validating only at save time, I am adding one CheckedChanged handler for chk1 to chk10. It reads the phase number from the control name, finds the matching minN and maxN, and sets Checked to the result of IsInRange, as frmTempProf does. Unchecking skips the check. The func field also starts as Nothing, so it needs a New CFunctions. The fan column's unit string should be tPercent.

The tests should pin down the overlap case. Phase 1 is checked at 100 to 120, then ticking phase 2 at 110 to 130 should produce one dialog and leave chk2 unchecked. After Save, AdvancedEdit.Use1 is 1 and the "Gas" point at index 5 is 77. For rules, with proSweet set, adding an overlapping second rule produces one message. The rule list then survives a remove, an add and an edit, and leaves exactly one ProfRules entry.